The XML doc comments in the project-sync helper and in the Academy error-code constants refer to section numbers of an internal planning document: "§5", "§5.2", "§5.4", "GUI-Plan §6.2.2" and the path "agent/GUI-IMPLEMENTIERUNGSPLAN.md". Readers of the API documentation and of IntelliSense tooltips usually cannot see that document, and its numbering will drift. These pointers should be removed so each comment stands on its own. The meaning of every comment should stay the same. No code behaviour should change.

The class comment on ProjectSync describes it as the backend helper of the agent hosts. It then points to "agent/GUI-IMPLEMENTIERUNGSPLAN.md §5". Most member summaries carry a similar section tag. SaveAsync has "§5.2", DownloadAsync has "§5.3" and RefreshLinkAsync has "§5.5". The assignment-start path has "§5.4", and so do two inline comments in its NoTemplate and AlreadyStarted catch blocks. FindWorkingCopyAsync also has "§5.4", and SubmitAsync has "§5.2". SaveOverwritingAsync and SaveAsCopyAsync name "GUI-Plan §6.2.2". The constants NotStarted, NoTemplate, AlreadyStarted and HasSubmissions in AcademyErrorCodes have the same kind of tags: "§5.4", or "§5.4/§6.2.4" on two of them.

The problem is that these comments depend on a planning document. That document is not part of the public contract and will probably be reorganised or retired. Its section numbers then point nowhere, or to the wrong section. That is worse than having no reference, because a reader may trust it. The sentences already explain the behaviour without the pointers. For example, "Unveränderte Datei ⇒ kein Upload", the rule that the download's version wins, and the idea that a working copy created in the meantime wins. So the tags add nothing once the plan is gone.

I considered two options. One was to replace the tags with a link to a stable location. The other was to copy the relevant plan text into the comments. Both keep the dependency on the plan, or bloat the summaries with design history. Removing the references and leaving the descriptive prose is the smallest honest fix. In the class summary, the path also ends the first sentence. Dropping it means closing that sentence with a period and starting the sentence about one Academy row per project on its own line. I will keep the existing line breaks otherwise, so the XML doc structure stays valid.

There are a few wording edge cases. In RefreshLinkAsync the tag sits at the start of the second line, so I move the sentence-ending period up to "wie es heißt". In the two Konflikt summaries the tag sits right after the quoted UI label phrase, just before the colon, and I drop only the parenthetical. For constants tagged "§5.4/§6.2.4", the whole slash pair goes. In HasSubmissions the summary continues after the tag with "neu öffnen statt löschen", so the colon must stay. I also leave the English inline comments in the NoTemplate catch block untouched. They carry no plan references; one explains that an existing working copy is downloaded and not replaced, the other that the original error propagates when the listing has no matching project.

Other places probably need the same cleanup. Other Academy client files, or the GUI host code, may still mention §-sections or the plan file. A project-wide search for "§" and "IMPLEMENTIERUNGSPLAN" is worth doing. For this pass I am limiting the work to this file and the error-code constants, which belong to the same feature.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests for the save, download, start and submit paths should still pass unchanged. A build with documentation generation enabled should still produce no XML-doc warnings, which confirms I did not break any summary tags.